The in-memory ini file class doesn't persist anything, so runtime session data is lost. Opening a file leaves it empty even when the file exists on disk. Writing a value creates the section but drops the value. Reading a key ignores the section that was looked up. Saving does nothing. The string export writes bare values instead of name=value pairs. I want the class to behave like an ordinary ini file: load an existing file when opened, keep written values, return them on read, and write them back to its own file on save. Session data must survive between runs.

Today the constructor sets the encoding, case sensitivity and file name and never looks at the disk. WriteString calls AddSection and then checks fAutoSave, but it never puts the value into the section. ReadString finds the section and then calls a static TLannenoMemIniFileSection.ReadString(name, defaultValue), which has no link to that section's contents. GetStrings adds lItem.Value.ToString() once per entry, so the key names are lost. SetStrings and UpdateFile are static and have empty bodies. Each of these bugs alone would keep a session from round-tripping.

UpdateFile and SetStrings must work on one file's data, so I am making them instance methods. That breaks callers that call TLannenoMemIniFile.UpdateFile() statically. The runtime module has to call it on its own ini object or on fSession instead. The session loader can then open the file through this class, rather than through a separate dictionary loader. In the constructor, when the file exists, I parse it line by line:
- A line wrapped in brackets starts a section.
- A line with '=' splits at the first '=' only, so values may contain '='.
- Lines without '=' are skipped.
- Pairs that come before any header go into the section named "".

Nothing is trimmed, and I should check that this matches how the files get written. Reading relies on ReadAllLines detecting the encoding. The constructor that takes an encoding chains to this(fn), so it loads before its encoding is applied; the BOM that Encoding.Unicode writes probably covers this. UpdateFile returns early when there is no file name.

SetStrings clears the sections and refills them through WriteString. With autosave on, that saves once per value. Tests should cover:
- Writing, saving and reopening gives the same values back.
- A value containing '=' survives intact.
- ReadString returns the default when the section or the key is missing.
- GetStrings emits name=value.